The StbSecBar_Arrangement mappings in the StbModel slab section model still point to the older StbInfBarSlab* bar classes. The bar element classes now live in StbDataBase.NSXml.NSST_BRIDGE.NSStbModel under the element names. Serialization should use those types so slab bar data deserializes into the classes the sequence code reads.

Right now BarArrangement on this slab model maps the four element names StbSecStandard_Slab, StbSec2Way_Slab, StbSec1Way_Slab_1 and StbSec1Way_Slab_2 to StbInfBarSlabStandard, StbInfBarSlabWay2, StbInfBarSlabWay11 and StbInfBarSlabWay12. The conversion code in StbSeq matches positions through StbDataBase.NSXml.NSST_BRIDGE.NSStbModel.StbSecStandard_Slab.EnumPosition and fills an AbstStbInfBar array. The deserialized items therefore need to be those bridge types. I'm keeping the XML element names as they are and only changing the typeof targets to the classes of the same name. I'm also importing the NSStbModel namespace rather than fully qualifying every attribute. The sibling slab, wall and opening models get the same treatment, and the beam models get it for every item except StbSecBeam_Start_Center_End_Section.

One risk is that StbLstBar probably has to accept these types. Its element type likely needs to be AbstStbInfBar or a common base, and that still needs checking. Another is that the unqualified new names must not clash with anything still reachable in StbModel.Model. A round-trip test should pin down two things: each of the four slab elements deserializes to its matching bridge class, and the order of the items in the list is kept.